Several public members in the GUI view models carry misspelled names, such as the call command property CallComand and the dialog flag IsApplyed. These typos spread into XAML bindings and calling code. They should be spelled correctly everywhere, with no change in behaviour.

This view model exposes a public RelayCommand named CallComand. The constructor creates it wrapping Call, and the call button binds to it. A sibling view model repeats the same misspelling. I am fixing both together, along with IsApplyed in the group details dialog view model and its readers, and a local named winSettins. That way the spelling cleanup lands in one go. I could keep a forwarding property under the old name, but that only preserves the typo. Nothing outside the GUI is likely to depend on it, so a straight rename is cleaner.

The risk is that XAML bindings are matched by string. The compiler will not flag a binding that still says CallComand. It would fail silently at runtime and leave the button inert. So the views bound to these view models still need a look, and so does any other string reference. A test or a manual check should confirm the call button still invokes Call and IsCallButtonEnabled still governs it.